Starting the level timer while a countdown is already running makes it tick twice as fast, because each start adds another once-per-second countdown. This happens unless StopTimer is called first. Restarting should give a single countdown ticking once per second from the reset time.

Both start methods, the parameterless one and StartTimer(float time), reset timeElapsed and timeSpent. They then call InvokeRepeating("Countdown",1,1). Unity does not replace an existing repeating invoke, so a second start stacks another Countdown on top of the first. The existing comment even admits this: calling it twice without StopTimer doubles the speed. Any path that starts the timer again, such as the play button or re-entering the game screen, probably hits this. It needs a check to see which callers do.

I'd rather not make every caller remember StopTimer. Each start method should cancel its own pending Countdown invoke just before scheduling the new one, and the comment should say that a running countdown ends. Restarting from a stopped state is unaffected, since there is nothing to cancel. A test should start the timer, let it run, then start it again and check that the indicator advances one step per second, not two.